The player window always cancels its own closing and hides itself instead. That is fine when a user clicks the close button. But when the application exits, or the system shuts down, the window refuses to close, which can block shutdown. Only user-initiated closes should hide the window; other closes should go through.

Right now OnClosing calls the base handler and then sets e.Cancel to true and calls Hide() every time. After that it calls Player.StopDownloadingFiles(). The hide-and-reuse idea only makes sense when the user closes the window. A close driven by Application.Exit, Windows shutdown, the task manager, or an owner form closing also gets cancelled. That probably keeps the process alive or gets in the way of shutdown.

The override takes a CancelEventArgs, but WinForms passes a FormClosingEventArgs, which carries a CloseReason. I'll try casting to that. I cancel and hide only when the reason is UserClosing. If the cast fails, I keep the old behaviour so nothing regresses. StopDownloadingFiles still runs on every path, so downloads stop whether the window hides or actually closes. I'll update the summary comment to say only a user close is cancelled. A test should check two things: a UserClosing close leaves the form alive and hidden, and an ApplicationExitCall close really closes it. Both should stop downloads.